Two problems in the main window. When the user asks to refresh the licence and the refresh is refused or fails, nothing says why; the notice just disappears. The recent project folder list also misbehaves: choosing the first entry never opens it, and when no project folder is set the box still shows the first old folder as if it were the current one. Users need a reason for a refused refresh and a folder box that reflects reality.

After awaiting RefreshFromAPI(DisplayError), the handler refreshes the licence details, hides the refresh message and ignores the returned LoginResponse. A successful refresh gets status 200 from its body. So I will show Response.Message in a box only when DisplayError is set, StatusCode is not 200, and the message is not empty. That keeps silent refreshes silent and avoids an empty dialog. A test should cover all three paths: refused with a message, granted, and DisplayError off.

The folder combo is filled from PreviousProjectFolderList in reverse, and SelectedIndex is set to 0 whenever there are any items. SelectionChanged opens a folder only when SelectedIndex > 0, so the first entry can never be opened by picking it. The guard probably exists only to stop the selection set at load from reopening the current folder. I will select index 0 only when Preferences.ProjectFolder is non-empty, and leave it at -1 otherwise. The handler will then open any real selection whose item differs from the current ProjectFolder. That compare replaces the index trick. It assumes item 0 matches the current folder when one is set, which still needs a check, or the first load could reopen a folder. This fits the Preferences change that stops warning when the folder is simply unset. Tests should pin three things: picking the top entry opens it; loading with a folder set does not reopen it; loading with none leaves the box empty.